In the hero detail screen, the learn skill card shows the debate skill and the debate skill card shows the learn skill. Each card should show its own skill type and that skill's current level, so players see the right information before upgrading skills.

Right now `HeroDetailVC` calls `skillCard_learn.SetData(heroId, HeroSkillType.debate)` and `skillcard_debate.SetData(heroId, HeroSkillType.learn)`. A comment notes that each card shows whatever type it is given, so the crossed display comes straight from these calls. `InitSkillCards` is also empty, so the cards never receive a hero and type from it at setup. The level lookup in `SkillCardVC` probably needs a look too, because the branch for the second skill type may read the wrong entry of `skillMap`. I'll make sure each branch reads the level of its own type.

I could keep the crossed calls and compensate inside the card, or swap the field bindings in the prefab. Both would leave a confusing mismatch between names and behaviour. Instead, each card gets its matching type. `InitSkillCards` will call `Init` on each card's `SkillCardVC` with `heroId` and that card's own type, and this runs before `SetData`. A test should open a hero's detail with different learn and debate levels and check that each card shows the type and level matching its name.